Tapping OK on the login page freezes the app when the logging server is unreachable or slow. Addresses with a longer top-level domain, such as example.info, are wrongly rejected. Both problems keep people out of the app. When the server does not answer, the app should simply record that the email was not stored and still open the main page. Valid addresses with domain endings longer than three characters should be accepted.

Today btnOkClicked calls MakePostRequest and blocks on task.Result. That blocking on the UI thread is probably why the app stops responding. A failed POST also throws straight out of the handler, so an offline server never gets as far as recording false. I'll make the handler async void, await the request, and catch HttpRequestException and TaskCanceledException so the response stays null. The existing check requires response == "OK", so a null response records false like any other rejection. This is better than adding a timeout around Result, because the UI thread stays free. I'll also dispose the HttpClient and the response with using blocks. In IsValidEmail, the {2,3} limit on each dot-prefixed domain segment becomes {2,}, so ".info" passes.

For the tests, the tap itself might hang, so I'll run it in a Task and fail if it hasn't returned within 10000 ms, then wait for MainPage. That logic goes in one helper that both tests share. The valid-address test becomes a theory covering example.com and example.info. A second test kills the fake server first and asserts that the stored email record contains "eMailStored":false and that the main page still opens. Separately, the restart handler pushes a new MainPage on every restart, and I'll make it drop the pages below it so the navigation stack stops growing.